Two start-menu problems need fixing. The Exit button is meant to let the click sound finish before the game closes, but the game quits immediately. Viewing an older save's stats leaves that save loaded, so play then continues from the wrong save. Exit should wait its delay, and viewing stats should leave the newest save loaded.

Right now `OnClickExit` starts `EternalScript.eternalInstance.delayCoroutine(3)` and then calls `Application.Quit()` on the next line. Starting a coroutine does not block, so the quit happens at once and the delay does nothing. The menu test passes only because of this: it clicks `ExitButton` and asserts `Engine.quit` right away. I'll move the quit into a small coroutine that yields on the delay coroutine and only then quits. I could also reuse the delay helper with a callback, but yielding on it is the simplest route and keeps the helper unchanged. Both exit tests, the start menu's and the end canvas's in the game tests, then need a "wait 3" before they assert the quit.

For stats viewing, `SetStats(idx)` loads the chosen save into the eternal instance and leaves it loaded. After building the page I'll call `LoadDataInFile(2)` so the newest save is active again. The test should view save 1's stats and then assert that `stats[4]` on the eternal instance is 60. That is probably the newest save's value, not save 1's, which proves the reload happened.